In batch conversion, one bad file can change the output for the files around it. If a listed file does not exist, it is recorded as not found, but the converter still acts on a workbook object, probably the one left over from the previous file. Also, a "large sheet" result from one workbook can carry over, so a later small workbook is saved in the split, multi-sheet form. Each file should be handled on its own: missing files should produce no output, and only workbooks that really exceed the row limit should be split.

In both conversion loops, the missing-file branch adds Filename to notfoundfile and moves the progress margin. Its comment says processing then falls through to the null check on xlWorkBook. That branch never assigns xlWorkBook, so the check only works if the variable happens to be null. After an earlier file in the batch, it probably still refers to that earlier workbook. The conversion then runs on the wrong object, or on a released one. The fix is to set xlWorkBook to null in that branch so the existing check skips the conversion. I prefer this to adding a `continue`, because the cleanup and progress code after the branch still needs to run.

Rows_Extra decides whether the save uses the split-sheet path. At present it is cleared only after a successful save, and that reset sits inside a try with an empty catch. If the save throws, or the reset is skipped for another reason, the flag keeps the last workbook's value. I will also clear it just before the per-sheet scan when checkBox4 is checked. The scan then sets it from the current workbook alone. When checkBox4 is unchecked, nothing resets the flag before saving, and that path still needs a look. The same two edits are needed in the second loop of this file and in the parallel converter file.

The split itself is also being corrected at the same time. The extra-sheet count now uses 65536-row blocks, and the paste target becomes the single cell A1. A test should cover a sheet with 131073 rows and expect three sheets: 65536 rows, 65536 rows, and one row. Further tests should check that a missing file in the middle of a batch produces no output, and that a small workbook converted after a large one is saved as a single sheet.